Code ported from TWAIN samples or the TWAIN specification uses the spec's uppercase names, such as TWCC_BADCAP, TWCC_PAPERJAM, TWCC_SUCCESS, TWCP_NONE and TWEI_MAGDATA. Our enums only expose PascalCase names like TwccBadCap or TwcpNone, so that code does not compile against the SDK until every name is translated by hand. Please make the TWAIN-style names usable as well, as true synonyms with the same numeric values as the existing members. Existing names and values must keep working unchanged, so current callers are not affected.

The condition-code enum currently has short members like SequenceError, PaperJam, PaperDoubleFeed and CheckDeviceOnline, with explicit values. It probably also has Twcc-prefixed members, since those are the names I want the aliases to point at. Neither the patch-code enum, which ends at TwejPatchT = 7, nor the compression enum, which ends at TwcpJpeg = 6, has any uppercase TWAIN spelling. The need is purely source compatibility. Callers write TWAIN constant names and the SDK has no member by those names.

For the condition codes I define each alias as a reference to the matching Twcc member, so TWCC_BADCAP = TwccBadCap, and so on through TWCC_SUCCESS. This keeps one source of truth for each value and makes it impossible for an alias to drift. That is better than repeating the numbers. Before relying on this I still need to confirm that every referenced member, such as TwccNods, TwccInterlock and TwccMaxConnections, really exists in this enum under that exact spelling. For TWCP_NONE I use the literal 0, which has to equal TwcpNone. TWEI_MAGDATA is given the literal 4675 inside the patch-code enum, and its comment says it shares TweiMagData. It is unclear why it sits in this enum. I need to check that TweiMagData is actually 4675, and that this is the enum where users will look for the name.

Adding aliases has side effects. Enum.ToString on a value with two names may return either name. Enum.GetNames and GetValues gain entries. Any switch that lists both names for one value fails with duplicate case labels. Anything that serializes these enums by name should be reviewed too, because output could change. The doc comments on each alias group explain the sharing, so IntelliSense users understand they are synonyms. Other enums in the project probably need the same treatment, but only these three enums get aliases here.

Tests should pin down numeric equality for every alias: each TWCC_* equals its Twcc counterpart, TWCP_NONE equals TwcpNone, and TWEI_MAGDATA equals 4675 and matches TweiMagData. Tests should also assert that existing members keep their values, for example PaperJam staying 20 and CheckDeviceOnline staying 23. That guards against an accidental shift in the explicit numbering.